Setting a config value can wrongly reuse a commented-out line whose key only begins with the same name. For example, setting `Server` in `[Datenbank]` can take over `#ServerTyp=mssql`. Only a commented entry with exactly the same key should be uncommented. Other comments must stay untouched.

When the config writer looks for a commented-out entry to revive, it strips the leading character, trims the rest, and checks `comment.StartsWith(Entry)`. That is a prefix test, so a comment like `#ServerTyp=mssql` counts as a match for the key `Server`. The writer then treats that line as the one to uncomment and rewrite. The user's own commented setting for a different key gets lost, and the file ends up with the wrong line changed.

I'll compare the key part of the comment exactly. I take the text before the first `=`, trim it, and require it to equal `Entry`. That is simpler and stricter than adding a boundary check after the prefix. A comment without any `=` gives the whole trimmed text, so it still has to equal the entry name exactly. I still need to check how the following `IndexOf("=")` code handles that case, since it would return -1 there. The test uses a file with `#ServerTyp=mssql` and `Port=1433` and calls `setValue("Datenbank", "Server", "mssql", false)`. It should pin that a fresh `server=mssql` line is written, that the commented line stays as it was, and that reading the file back returns the value.